In the task-publishing form, the video-folder picker is added into the same flowing panel as the other video-link controls. Its fixed 420-pixel width does not fit the form. It should span the full width at the top, above the location and link fields, so the folder is easy to find and use.

Today InitVideoPicker builds a FolderSelect with a fixed Width of 420 and Height of 48 and adds it to flowLayoutPanel1. A flow panel places controls wherever they fit, so the picker takes its turn among the other controls. Its fixed width does not stretch with the form. I want it pinned at the top, across the full width, above the location and link inputs. The choice is between tuning flow breaks inside flowLayoutPanel1 and moving the picker out of it. I prefer to add it to the control's own Controls collection with Dock = DockStyle.Top and keep the height at 48. That needs System.Windows.Forms for DockStyle. The FolderPathChanged handler that calls SetMediaList with Db.FolderVideos stays as it is.

Docking depends on z-order. flowLayoutPanel1 is probably docked Fill, and if so the picker has to take its top strip before the fill is laid out, or it will overlap the panel. I still need to check how flowLayoutPanel1 is docked. A quick check should confirm that the picker sits above the location and link fields, widens when the form is resized, and that picking a folder still fills the media list.